In the DataTable-to-list conversion, the local names are misleading. The throwaway instance that is only used to discover the target type's members is called `type`, and the field loop reuses `pro` from the property loop. Readers of the mapping code are confused by this. Rename these locals so the code reads clearly, without changing behaviour.

The converter creates `new T()` only to call `GetType()` on it. It then collects the properties and fields whose names match a column in `table.Columns`. Members that do not match a column are skipped. The local holding that object is named `type`, which suggests it is a `Type` when it is really an instance. The loop over `fields` uses the variable `pro`, copied from the property loop, even though it calls `FieldType` and sets a `FieldInfo`. Both names make readers misread the code. I'm renaming them to `instance` and `field`. This fits the naming cleanup being done elsewhere, such as `url`, `xex`, and `alternative`/`term`.

I could also swap `instance.GetType()` for `typeof(T)`. That would drop the object creation, but `new T()` always builds exactly a `T`, so the only gain would be skipping construction, and it goes beyond a rename. So I leave it alone. The mapping, the `Convert.ChangeType` calls, and the catch blocks stay exactly as they are. Existing conversion tests should pass unchanged; at most, one more test could pin down that fields and properties matching column names still get populated.